Callers that need the SSL certificates of some Exchange server roles cannot get them today. They should be able to pass a set of server role ids and get back each certificate's name, along with its VIPs and FQDNs as separate values rather than one comma-joined string. The organization and Exchange views depend on this data.

The Ssl rows store each certificate's VIPs and FQDNs as comma-joined text in the Vips and Fqdns columns, keyed by ServerRoleId. Nothing in this transaction class exposes them, and the controller work around organizations and Exchange needs them per role. I'll add a method that takes a list of role ids, filters Ssl by ServerRoleId in the query, and projects each row into the Exchange certificate DTO. The transactions here already work this way: new UnitOfWork(), then Repository<ServerRoleSetting>().Where(...).

The split has to happen in memory after ToList(), because the provider probably can't translate string.Split. A null column should give an empty array, and stray or trailing commas shouldn't produce empty entries, so I'll coalesce to "" and use RemoveEmptyEntries. Entries aren't trimmed, so "a, b" keeps the leading space on the second value. A test should pin down three things: only the requested roles come back, a null Vips or Fqdns yields an empty array, and "a,,b" splits into two values. The interface this class implements probably also needs the new member, which is worth a look.